The stage-clear test pins the dropped item "七彩石" to one exact UI path: the award slot, then the cloned item icon, then its name text. That breaks whenever the award panel's layout or prefab naming changes, even though the item still appears. The test should only check that the dropped item's name is shown.

Right now the test asserts that the second screen dump contains the full path from the `Win` prefix through `myAwardSlot/ItemAwardIcon(Clone)/myNameText` with the text "七彩石". That ties the check to where the icon is parented and to the exact clone name Unity gives the instantiated prefab. Any reshuffle of the award area, such as drops landing in a different container or the icon prefab being renamed, would fail this line. The level, exp and money asserts next to it would still pass, and the drop would still be shown correctly.

I want to loosen only this one assertion. I'll match on the tail `/myNameText "七彩石"` plus the newline, so it still confirms a name label carries the right item text and stays anchored to one line. I'll add a comment noting that the label belongs with the drops in the award slot. The other asserts and the player-state checks (stage count, item amount, money) stay as they are. The cost is that this check no longer proves which parent the label sits under. I accept that, because the goal is a test that survives layout changes.